In the SIMS lookup speed test's login block, the `Login` instance sits in a local variable named `SIMSLogin`. That name is PascalCase, which reads like a type or a property instead of a local, and it repeats a prefix the surrounding context already gives. Give it a conventional camelCase local name so the code is easier to read. Behaviour must not change.

Right now the code creates a `Login` inside a `using` block and holds it in `SIMSLogin`. It sets `Cache.SecurityMode` to Organization and then calls `GetDatabaseSignature(User, Password, "ATW", true)` to fill `_ISIG`. If `_ISIG` is greater than zero, it calls `Init` and reads `ConnectedUser` into `Cache.CurrentUser`. The only issue is the name. C# locals are normally camelCase, and `SIMSLogin` looks like a member or a type. I'll rename it to plain `login`. It can't clash with the `Login` type because C# is case-sensitive, and it keeps the disposal scope and every call exactly as they are.

The variable is used in three places: the signature lookup, `Init`, and `ConnectedUser`. All three must change together or the build breaks. I still need to check the rest of the `using` block, including the catch body, for any other use of the old name. This is a pure rename, so no new test is needed. The existing run should produce the same signature and connected user as before.